Mode test rounds are only reproducible when they are started through a private helper in the mode tests that fixes the random seed first. Any other test that starts a round through the shared Behind setup gets whatever random state the previous test left behind, so spawns, AI choices and timings can differ from run to run and from one test order to another. Every round started by the shared test setup should begin from the same fixed random state. The mode tests should then rely on that shared behaviour rather than on a helper of their own.

In ModeTests, a private static Round(map, mode, setup) sets Random.seed to 5 and then calls Behind.Round with the same arguments. Every mode test goes through this wrapper: the zombie waves, the competitive, sniper and knife loop, break-bomb, hostage rescue, elite, and the rounds-are-lost test that plays two rounds back to back. Tests outside this class that call Behind.Round directly get no seed at all. What they see depends on how much randomness earlier tests used, which makes them depend on test order.

The cause is that seeding lives in a wrapper in ModeTests rather than in the shared setup. It belongs in Behind, next to the other per-run resets. The method there already calls Engine.Reset, sets Engine.Rethrow to true, points Application.persistentDataPath at the test directory and can wipe the profile. Setting Random.seed = 5 directly after Engine.Reset and Rethrow gives every caller the same starting state.

Placing it after Engine.Reset also matters. The wrapper seeded before calling into Behind, so if Engine.Reset touches the random state, the wrapper's seed may not have survived. I still need to look at what Reset does. Seeding after it avoids that question. I could instead keep the wrapper and copy it into every test class, but that repeats the same line in each class and leaves the next new test class unseeded by default. Making Round take a seed parameter is another choice, but no current caller needs a different seed, so a fixed value inside the shared setup is simpler.

With the seed moved, the private Round in ModeTests adds nothing, so I delete it and switch each call site to Behind.Round. The arguments stay exactly as they are, setup delegates included. In the modes loop and in the test that plays a competitive round and then a zombie round, each Behind.Round call now reseeds to 5, just as each wrapper call did, so a later round in the same test still starts from the same state as a fresh one. The setup delegates that set GangsterQModeManager.eCount and ai, or curSelectLevel on the hostage and zombie managers, run inside Behind.Round. They probably run after the seed is set. I should confirm that nothing in those delegates draws random numbers before the seed, although none of them appear to.

The main risk is in tests outside ModeTests that already call Behind.Round without a seed. They now run with seed 5, so any assertion that happened to pass under the old leftover state could behave differently. Before settling, I need to check each such caller. Also, anything that sets Random.seed before calling Behind.Round now has that seed overwritten. A caller that wants another seed has to set it inside its setup delegate or after the round starts.

For tests, the existing ModeTests assertions are the first check. The zombie level 1 single-zombie count, three gangsters with roleAi 40, four break-bomb gangsters, hostage counts, the elite wave of two gangsters and one zombie, and the zombie time limit of 140 should all still hold. A useful extra test starts the same mode twice through Behind.Round, with some unrelated random draws between the two starts, and asserts identical spawn positions or roles. That fixes the guarantee that the shared setup, not the caller, makes the round deterministic.